When the Boss is set to be a bot in a custom lobby, the Boss's room slot ends up locked out instead of being held by an AI player. The Boss slot should hold an AI so that the match actually has a Boss opponent when the host chooses a bot Boss.

In the slot setup loop, each `_lobbySlotSetups[i]` entry is checked by `PlayerFaction`. For `PlayerFaction.BOSS`, the code calls `_SetRoomSlotStatus` with `SlotCustomLineupType.LOCKED_OUT` when `bossIsBot` is true, and `ANYONE` otherwise. The comment above says the slot is "AI and the rest are open," and the Boss branch's own comment says "open or lock vikings," which suggests the Boss and Viking cases got mixed up. Locking out the Boss slot leaves it empty, so a bot Boss never gets filled. The fix is to pass `SlotCustomLineupType.AI` when `bossIsBot` is true and keep `ANYONE` for the human case.

The HERO branch handles empty, locked-out, or bot Vikings separately, and I leave it alone. I still need to check that the code that consumes `SlotCustomLineupType.AI` actually spawns a Boss bot in that slot. A test should confirm that with `bossIsBot` true the Boss slot status is AI, not LOCKED_OUT, and with it false the slot is ANYONE.